When a chart with more than one strategy is closed while those strategies are enabled, they keep running on the chart's shared data context. Two things go wrong. Every adopted strategy subscribes to the live feed on its own, so the shared context gets each tick several times and each strategy sees duplicate ticks. And releasing one of those strategies destroys the whole context, which stops the others. The shared context should receive each tick once and feed every enabled strategy on it. Releasing one strategy should end only that strategy, and the context should be destroyed only when its last strategy is released.

Right now, adopting a strategy makes its run subscribe its own callback for every live request. Re-enabling unsubscribes and then resubscribes that callback, and disabling unsubscribes it. Release finds the run, takes it out of `_runs`, and calls `DisposeRun`. That unsubscribes, cancels the processing, and always calls `run.Context?.Destroy()`. This is fine when each run has its own context. The strategies of one chart, though, share a single `DataCalcContext`, and the context runs all of its scripts on each tick it gets. With two adopted runs on one context, two callbacks feed that context, so each strategy is processed twice per tick. Releasing either run destroys the context under the other one.

The fix is to let one run per context hold the live subscription. My plan is a helper, `Follow(context)`, that runs under `_lock`. It picks the holder as the first run of that context whose strategy is enabled, because the context skips disabled strategies anyway. It also finds whichever run currently holds the subscription, tracked by a new `Subscribed` flag on `DetachedRun`. If the two are the same run, nothing happens. Otherwise the new holder subscribes first and the old one unsubscribes after, so a stream both rely on never drops to zero listeners and gets closed in between. I considered reference counting subscriptions in the client or deduplicating callbacks there. But each run already carries its connection, callback and requests, so choosing a holder among runs keeps the change inside this class.

Every place that used to subscribe or unsubscribe directly now calls `Follow` instead. That covers adoption after `_runs.Add`, the re-enable path, the disable path, and release after the run is removed. The unsubscribe-then-subscribe trick on re-enable is no longer needed, because the `Subscribed` flag already prevents double registration. On disable, another enabled strategy of the same context takes over, and the context keeps getting ticks for it. A side effect is that a strategy adopted while disabled no longer subscribes until it is enabled or another run of its context is enabled.

Release also needs to know whether the run was the last one on its context. I compute that under the lock after removal and pass it to `DisposeRun` as `lastOfContext`. If it was the last, the context is destroyed as before. If not, the context gets a new `RemoveScript(strategy)` method that takes that script off and clears it, under the context's `_processLock`, while the other scripts continue. `ReleaseAll` passes true for every run, since everything goes away.

There is an ordering detail in release. The run is removed before `Follow` runs, so `Follow` no longer sees it as the holder and subscribes a successor first. `DisposeRun` then unsubscribes the removed run's requests outside the lock, which keeps the subscribe-before-unsubscribe order. `DisposeRun` still unsubscribes every run, including runs that never held the subscription. I still need to check that `UnSubscribeFromLive` accepts a callback that was never registered without trouble.

The test should put two strategies on one chart and close it with both enabled. Each strategy should then see each tick exactly once: the final 10:00 bar and then the 10:01 bar, for three ticks each. Removing the first strategy should leave it terminated with its tick count frozen. The second should still receive the next trade, and the stream should stay open through the handover. Removing the second strategy should then terminate the context itself.